Adding several group memberships for the same person in a single call currently gives those entries the same priority. Each new membership for a person within one call should get its own distinct priority, so memberships stay ordered and unambiguous.

The method builds maxPriorityByPersonDictionary once before the loop. It queries context.PersonGroupMembership for the given person IDs, groups them by Person_OID and takes the max Priority. Inside the loop each personGroupMembership gets its priority from that snapshot, or 0 when the person has no entry. The dictionary is never updated, so a second membership for the same person in the same batch reads the same stale maximum and gets the same priority. The existing comment even states this.

The simplest fix is to write each assigned Priority back into the dictionary under the person's ID, cast to int to match the key, right after the priority is chosen and before mapping and adding the entity. The next entry then builds on it. Re-querying the database per item would not help, because the earlier entries are only added to the context and not saved. That also covers a person with no prior rows: the first entry gets 0 and the second builds on 0. The comment needs rewording too. A test should add two memberships for one person, both with and without existing rows, and assert that their priorities differ and increase.